When a rebar is bound to one segment of a host curve and the host later loses segments so that segment no longer exists, updating the rebar silently moves it. Its stored parameters get read along the whole curve. The rebar should instead keep its old endpoints and report that the update failed, so it is not relocated to a meaningless position.

TryGetUpdatedPoints duplicates the host curve's segments. If meta.HostSegmentIndex is non-negative and less than segments.Length, it evaluates the normalized parameters on that segment, writes StartPoint and EndPoint, and returns true. Otherwise it drops through to the whole-curve path. That path is meant for rebars that never recorded a segment, where the index is negative. It also catches a recorded index that is now out of range, and in that case it reinterprets per-segment parameters over the full curve's [0,1] domain. That yields plausible but wrong coordinates and a true result. A null segments array with a recorded index takes the same wrong path.

The fix is an early false return when the index is non-negative but the segment-branch condition failed. That keeps the method's contract: false means the old endpoints are preserved. I prefer this to clamping to the last segment, because that would also guess a location. Unrecorded bindings are unchanged. Callers that treat false only as "not bound" probably need a look, since a missing segment may deserve its own message. The doc comments need updating too. A test should bind to segment 2 of a three-segment polyline, then shorten it to two segments. The call should return false and leave meta.StartPoint and meta.EndPoint unchanged. The same setup with index −1 should still update along the whole curve.